When a product is assigned to a department that has since been made inactive, loading general lookup data leaves that department out. The product's department then cannot be found or shown. Inactive departments should still load so products that use them keep working. Inactive brands, categories, colors and the other lookup types should stay hidden as they are today.

Right now the lookup load sets ExcludeInactive to true on the procGetGeneralLookupSearchDTO, so the procedure drops every inactive row of every type before anything comes back. The department check further on tests Inactive for each row, but it can never see an inactive department, because that row has already been filtered out. A product linked to a deactivated department therefore loses its department. The filter runs at the procedure level and applies to all types at once, so it cannot tell department rows apart from the rest.

I'll turn ExcludeInactive off so the procedure returns every row. Then I'll filter in memory, keeping a row when it is active or when its TypeEnum equals 0. I'm assuming 0 is the department type, and I should confirm that against the enum before relying on it. Doing it this way means the procedure doesn't change, and every other type still drops its inactive rows, so callers of generalLookups see the same data as before apart from departments. The cost is that inactive rows of the other types now come back from the database only to be thrown away. That should be minor, but I'll keep it in mind. A test should check two things: an inactive department is present in generalLookups, and an inactive brand or color is absent.